The exit-game dialog controller is hard to follow. Its staged reveal of the dialog (the text, the horizontal divider, and the YES and NO buttons) runs through coroutines with meaningless names like abc, abc2, abc3, abc222 and abc2111. Local Transform variables are also called abc, the same as one of those methods. Nobody can tell which coroutine shows which part without reading every body. The methods and locals should get descriptive names that say what each step reveals. Timing, order and visible behaviour of the exit dialog must stay exactly as they are now.

The dialog fades in, then a coroutine waits 0.21 seconds and starts four more: one shows the text, one shows the "duongngang" divider under bg_den_m5 after 3 seconds, one shows click_YES after 3.23 seconds, and one shows click_NO after 3.22 seconds. All of them are stored in coroutine_rac before StartCoroutine. None of these names says anything, so reading the flow means opening each body to see which child of setting_controll_EXIT it finds. Two other places also use a local Transform named abc. That is legal C# but confusing, because it shadows the method name abc in the reader's head.

This is a pure rename. I'll name the methods after what they reveal, in the file's Vietnamese naming style: hien_tung_phan for the orchestrator ("show piece by piece"), hien_text, hien_duongngang, hien_click_YES and hien_click_NO. The locals holding the Canvas_abc "Text" and "Text1" children become chu. I'm keeping that style rather than switching to English so the file stays consistent with names like goilai_chaychu and anm_saochay that already exist. I'm also not restructuring the chained StartCoroutine calls or the reuse of coroutine_rac. Changing that would risk altering timing, and this task is about readability only.

The delays stay untouched: 0.21, 3, 3.23, 3.22 and the inner 0.2 passed to text. The GameObject names passed to Find and FindChild, such as Canvas_abc, setting_controll_EXIT, click_YES and click_NO, are scene object names, not code identifiers. They must not be renamed even though "abc" appears in Canvas_abc. The order of SetActive before goilai_chaychu, noted in the existing comment, also stays as it is.

The risk with renaming coroutine methods is anything that refers to them by string. StartCoroutine("abc"), Invoke, SendMessage or an animation event calling abc2 would break silently. In this class they are started through the IEnumerator returned by the method call, so the calls here update together. I still need to search the project, including scenes and animation clips, for string references to abc, abc2, abc3, abc222 and abc2111. I should also check whether other scripts call these methods; they look private by default, so that is probably fine. The only name collision to watch is that hien_text must not clash with the existing text coroutine, and it doesn't.

Behaviour stays the same, so a test only needs to confirm nothing moved. Triggering the exit dialog should still fade it in, show the text after the 0.21, 0.21 and 0.2 second waits, then the divider, the NO button and the YES button around the 3-second mark, in the same order as before. The Text1 run should still start. The project should compile without warnings about unresolved names.